Document Setup opens as a modal dialog, so while it is up the rest of the main window cannot be used. In particular, the colour inspector cannot be used to set the grid's colour wells, and the page cannot be watched as the grid changes. Document Setup should instead stay open beside the main window. Opening it again should bring the open one to the front, and it should close along with its document's window. Its Close button still has to close it. A colour picked for an active grid well should reach the document's grid and show on the page at once.

Today `DocInfoForm.ShowForDocument` builds a new form each time and runs it through `ShowDialog(mainForm)`. The Close button only sets `DialogResult.OK`, which is enough to end a modal loop. The colour panel test never goes near Document Setup. It builds a bare `GridForm`, sets a well's colour by hand, and checks that the well follows the inspector. That shows colour wells work in isolation, but not that the colour reaches the document or the page.

I mean to show the form modelessly, owned by the main window. If an owned `DocInfoForm` already exists I reuse it and activate it rather than stacking a second one. A modeless form does not close when `DialogResult` is set, so the Close button needs a Click handler that calls `Close()`. The form holds a pointer to its document, so it must close when that document's `DocForm` closes; I hook `FormClosing` for this. The test helper `RunModal` also has to change. It waits for a timer tick while the command's modal loop runs. With a modeless form the command returns at once and there may be no tick, so the same check has to run once more after the command returns.

The test should open Document Setup through `ToolKey.kFileDocumentSetup` and find it among `m_mainForm.OwnedForms`. It switches to the grid pane, turns on showgridCB so the grid is drawn, and activates the major well. It sets green to 128 in the RGB tab. It then asserts the colour on the well, on the active document's `Model.Grid.MajorColor`, and on the page host's page, which it draws to a bitmap and scans along the middle row. The expected red 160 and blue 255 probably come from the default major colour, which is worth checking. Clicking the well again must deactivate it, so later edits leave it unchanged.